The payment-confirmation handler in the POS checkout form is hard to read and risky to change. Its guard checks, flags, fields and helpers have names that are opaque or that do not say what they verify. Examples are the payability check, the post-payment state check, the return-amount check, the token table and the data handed to the print thread. Reviewers cannot tell at a glance why a payment is refused or what gets printed. Please give these members clear, accurate names without changing checkout, return or printing behaviour, so future fixes to this flow are safer.

The confirm handler runs a chain of guards before it records a payment. One tests that the paid amount is enough, unless `s09R5jYhdi` is set. Another checks state after payment. Another tests the non-promotion amount ratio, another the integral cash-out limit, and on returns another the return amount. Then it builds a print object and starts a thread on it. Almost none of these names say what is checked. `CheckPayAble`, `CheckDataAfterPay`, `CheckIntegralCoupons` and `ReturnCheckData` are vague. `oqARS2ljJ8`, `tgPRlxr70O`, `NumR28awdZ`, `wxCRPr6yjC` and `tf1R1yrZpH` are opaque. The need is purely readability: each guard should be named for the condition it enforces.

I rename the checks for their meaning. `IsPayAmountEnough` replaces the payability test. `CheckSameRegister` replaces the post-payment state check. `IsNoSPromoRatioAllowed` replaces the non-promotion test, and `IsCashWithinIntegralAmount` replaces the integral check. The flag choosing between `RecalculatePrice` and `RecaIntegralWhenBack` becomes `canPromo`. The remark string becomes `remarks`, and `cmdCredit` becomes `filldata`. The token table becomes `dtBackTokin`, the name the token button and the price-recalculation path will use too. The plug-in arguments become `_Guid` and `_ExtendedProperties`. The call sites keep their messages and early returns.

The return-amount check is the delicate one. Today the handler returns when `ReturnCheckData()` is false. I want a name that states the failing condition, `CheckReturnPayAmountExceeded`, so the call site tests it without negation. That only keeps behaviour if the method's result is the exact inverse of the old one, including its edge cases. If it shows a message on failure, the message still has to appear in the same cases. I need to check that body carefully rather than only renaming it.

For printing, the object passed to the thread is now built through setters: `SetChange`, `SetNotAbleAmount`, `SetAbleAmount` and `SetDetail`. The thread entry point reads it back through an unclear accessor. Simple properties read better: `ChangeAmount`, `CashAmount`, `OtherAmount` and `PayDetail`, next to the existing `Amount` and `PayAmount`. I keep the class inside `PosCheck` but call it `PayInfo`. The thread entry point becomes `ShowSaleForm`. It casts its state to `PosCheck.PayInfo` and takes `PayDetail` into the sale DataSet, so that cast and read must change together with this handler. The ordering stays as it is: `pri` is created before payment, and `PayAmount` and `PayDetail`, a copy of the grid table, are set only after payment succeeds.

Other places use the same members. The card-payment handler calls the payment-summary refresh, which I rename to `ShowPayMoney`, and its comments need to follow. The token button uses the token table and a label I rename to `lblReturnTokinAmount`. The price-recalculation code clears the token table and uses helpers I rename to `posService`, `roundPos` and `Round2`. The Alipay cancel helper becomes `SaveTaobaoAlipayAcquireCancel`. The build will catch missed renames in code, but comments that name old members, like those around `ReverseError`, must be found by hand.

Tests should fix behaviour, not names. A sale with too little paid still shows message CK-11 and stops, unless the skip flag is set. A sale over the non-promotion ratio still shows PosCheck-txt28. A return that passes today still passes, and one that fails still stops, which is the main check on the inverted return guard. A completed sale still sends the same change, split amounts, total and detail rows to the print thread. The integral path still clears the token table, VIP pay data and `Tokdt` before it returns.